Several test classes each build the same things by hand. RunTests has a private helper that makes a queued "/bin/sh -c script" row, and HiddenMenuTests has a near copy of it with the arguments in a different order and a trailing "@@". RunTests and DropTests each spell out the long DragEventArgs/DataObject expression for dropping paths onto lvFileList. The copies can drift apart and make the tests harder to read. I want one shared way to build a sh row and one shared way to simulate a drop. Every existing test should keep doing exactly what it does now.

Today RunTests has a private Sh(script, cond) that returns a row string in the AddList format. The string starts with 実行待ち, then the condition (アプリ終了 by default), then -c plus the quoted script, then the test's Dir, /bin/sh and AppPath+Commandで実行. HiddenMenuTests has its own Queued(cond, script) that builds the same string plus "@@". RowDroppedDuringTheRunIsRunToo builds the drop by hand with Fire on lvFileList, calling "OnDragDrop" with a FileDrop DataObject. DropTests repeats that same expression twice.

The fix is to move both pieces into the shared Program module, next to Fire, Row and TempDir. That module is the natural place, because the tests already call Config, Fire and TempDir from there without qualification. The one catch is that Sh reads the instance field Dir. A module function cannot see that field, so the shared ShRow has to take the directory as its first parameter, and callers pass their own Dir. I keep cond as an optional last parameter that defaults to アプリ終了, which matches Sh. HiddenMenuTests then passes "CPU低負荷" explicitly where it needs it.

I am choosing not to bake "@@" into the helper. Sh is used both for AddList, which takes no separator, and inside Config strings, which need "@@" after each row. Leaving the separator to the caller keeps one function for both uses. So KillFromTheRowMenuEndsTheRunningRow and the HiddenMenuTests calls append "@@" themselves. For the two-row case in HiddenMenuTests, I need to append it after each row so the configuration text comes out the same as before.

For the drop, a Drop(f, paths) sub that wraps the Fire call is enough. In RowDroppedDuringTheRunIsRunToo the local lambda is currently named drop. After the change it would sit next to a module-level Drop, and VB names are case-insensitive, so the local would shadow or clash with it. I will rename the local to dropDir. Both the first drop and the delayed one inside [When] still drop {Dir}.

No behaviour under test changes, so no new tests are needed. The existing RunTests, HiddenMenuTests and DropTests must still pass with the same status arrays and the same row comparisons. The thing to check is that each rewritten row string matches the old one character for character: the condition, the quoting of the script, and the placement of "@@".